UI views and gameplay code pass bare numbers such as 90, 60 and 1 as UI layer identifiers, and use an unclear name for the screen half-width. Readers can't tell which layer a view lands on. Make these names self-explanatory without changing any layering or on-screen behaviour.

In this view's OnLoad, CreateView("GameUI/PropertyView", ...) gets its parent from UIViewManager.GetLayerTran(90). The bare 90 says nothing about where the property view sits relative to other layers. Other views use 60, and the ball's LayerShake uses 1. I'll give UIViewManager named layer constants and use them here. This view gets LAYER_SHORTEST, which must still resolve to the same transform as 90 so the draw order stays the same. I'm not a fan of a name like "shortest" for a layer, but using it consistently beats scattering numbers.

While I'm in OnInit, tranProperty.transform.Find is redundant. tranProperty is already a Transform, as its direct Find calls nearby show, so I'll call Find on it directly. Screen_WF is being renamed to ScreenHalfWidth, so every reference, including the comment in Program, has to follow. A test should check that each view still parents under the same layer transform as before.